A few spots carry needless ceremony that makes them harder to read. The HTTP client setup keeps a throwaway local for its handler, the API response parsing spells an empty starting value indirectly, and the study materials join converts items to objects before filtering them by type. In the window code, the section title helper accepts any UI element and then force-casts it, so a wrong argument only fails when it runs. I want these tidied so the code says what it means, with behaviour unchanged: no redirect following, the same parsing fallbacks, and the same joined source text.

The static constructor in `Client` builds an `HttpClientHandler` with `AllowAutoRedirect = false` into a local `h` and hands it straight to `HttpClient`. Nothing else in that block reads `h`, so I can construct the handler inline; the client still owns it exactly as before. In the send path, `result` starts as `default(Dictionary<string, object>)`, which for a reference type is just null. Writing `null` with the explicit type makes the comment after it easier to follow: a missing, non-object or malformed body leaves result null. In `Study`, the materials pipeline calls `.Cast<object>()` right before `.OfType<Dictionary<string, object>>()`. `OfType` already filters any enumerable and skips items of other types, so the cast adds nothing. It cannot throw for reference-typed items, so dropping it changes no result.

The window helper `SectionTitle` takes a `UIElement` and then casts it to `FrameworkElement` to set `VerticalAlignment`. I'd rather narrow the parameter to `FrameworkElement` and drop the cast. That turns a possible runtime `InvalidCastException` into a compile error. I need to check every call site to make sure each argument is statically a `FrameworkElement`. Any caller holding a plain `UIElement` will now fail to build and needs its own type fixed. `DockPanel.SetDock` and `Children.Add` accept the narrower type without change.

None of this should alter behaviour, so tests should pin down what already holds. A 3xx reply must still surface as an ApiError rather than be followed. A 204 must return an empty map. A body that doesn't start with `{` or fails to parse must still take the error-status or throw path. Materials text must be cleaned, have blanks dropped, be de-duplicated, and be joined with a blank line, while non-dictionary entries are ignored.